Some fights never start after their combat screen opens. A trial stays frozen before its count-down, a guild war PvE battle never begins, and a world boss fight hangs before its entrance. These fights wait for the screen to kick them off once the dungeon is built and loading is over, and nothing does that today. Players are left stuck.

Today the combat window, on opening, registers its AutoBattle and EndFight handlers and records itself as open, and that is all. The trial (TrailExpDungeon), the guild war PvE dungeon (GuildBattlePveDungeon) and the world boss (WorldBossDungeon) each need a final start signal. Those are WaitStart, StartBattle, and a BossDungeonStart message. Nothing issues them once the screen is up. Calling them directly at open time is probably too early, because the dungeon may not have finished creating (creatComplete) or the stage may still be loading. So I'll take DungeonMgr's CurDungeon as it is when the window opens and run a coroutine through Launch. It waits one frame at a time until creatComplete is true and StageMgr is no longer loading, then dispatches on the dungeon type. Other dungeon types are left alone. Capturing the dungeon at open time keeps the coroutine tied to the fight the screen was opened for.

The boss path also needs BossAppear to lead to BossDungeonStart. That part is handled elsewhere, in ActorMgr, and whether both paths together could start the boss twice still needs a look. If the dungeon never reaches creatComplete, the coroutine just keeps waiting.

A test should drive each fight from its Creat message through the real screens. It should then auto-battle to the end and return to the city, asserting that the trial and the guild war battle actually start and end.